Tidy up the beep playback in the monitoring tool. `playBeeps` calls `ToString()` on label text that is already a string before parsing it, which adds noise without effect. The call should be simpler to read while the same tones play with the same durations.

`playBeeps` makes three `Console.Beep` calls. It takes each frequency from `lbls[0]` to `lbls[2]` and each duration from `lbls[3]` to `lbls[5]`, passing each `Text` through `ToString()` and then `int.Parse`. Because `Text` is already a string, `ToString()` gives back the same value. The extra call adds nothing and only makes the argument lists harder to scan. I'll drop it and pass `Text` straight to `int.Parse`.

Behavior stays the same. Empty or non-numeric text still throws `FormatException` from `int.Parse` exactly as before. If `Text` were ever null, the old code would also have failed, but with `NullReferenceException` from `ToString()` rather than `ArgumentNullException` from `int.Parse`, so only the exception type changes in that case. I'm not switching to `TryParse` here because that would change behavior, and this pass is purely cleanup. The exception handlers elsewhere get a similar tidy-up of a redundant local.

A test should check that the parsed frequency and duration pairs match between the two versions. Playing the beeps in a test is probably impractical, so I'd at most run it by hand.